Several methods in the BrandingTool code take the MSI database handle as a parameter named m_dbHandle. These are GetInstallLevel, SetInstallLevel and SetFeatureInstallLevel. The m_ prefix is the naming convention for class fields, so inside these methods it is hard to tell whether the code is using the argument passed in or a member field. Anyone reading or maintaining these MSI query routines can be misled. The parameters should follow normal parameter naming so that it is clear the handle comes from the caller. Behaviour must not change.

GetInstallLevel, the nested SetInstallLevel and the private SetFeatureInstallLevel all accept an IntPtr named m_dbHandle. They use it to open a view with MsiInterop.MsiDatabaseOpenView. SetFeatureInstallLevel also uses it for MsiDatabaseCommit, after running an UPDATE on the Feature table. SetInstallLevel forwards it straight to SetFeatureInstallLevel together with the computed level and attributes. The m_ prefix normally marks a field. Where a field with that name exists, the parameter shadows it. Where none exists, the name still suggests shared state. Either way, a reader cannot tell at a glance which handle the queries run against. It is probably worth checking whether the form class has an m_dbHandle field that callers pass in.

The fix is to rename each parameter to dbHandle and update every use inside the method bodies. That covers the OpenView call in GetInstallLevel, the forwarding call in SetInstallLevel, and the OpenView and Commit calls in SetFeatureInstallLevel. I could instead drop the parameter and read a field directly. That would change the method signatures and tie the nested class to the outer instance. Renaming keeps every caller and every signature shape intact. C# callers pass these arguments by position, so no call site needs to change. I still need to search for any named-argument calls using m_dbHandle: and update them if any exist.

The main edge case is a body reference I fail to update. If the outer class has a field called m_dbHandle, a leftover reference in GetInstallLevel would silently bind to that field instead of failing to compile. So I need to make sure no m_dbHandle reference remains inside these three methods. No test can tell the two names apart. Any existing check of reading INSTALLLEVEL and updating feature levels on a sample database should pass unchanged, confirming the committed Level and Attributes values are the same as before.